Several test classes each carry their own copy of the "as a discovery page does" steps: clear a host's Discover rows, add one row per host, then run Discover. Some also repeat the setup that chooses SQLSG on PCLUS and fills the DR site. The copies have already started to drift. The tests should share one version of each step so that a fix to either applies everywhere.

In the SRDF tests, Rediscover first reads DRPage.Data, which its comment says sets the host data folder before any repository is filled. It then gets the VCS plug-in's data, replaces the Discover rows for PNODE1 and DNODE1, and calls Discover. VVRReplicationTests, CloneCommitTests and PrimarySiteTests each have their own version. The PrimarySiteTests one finds its hosts by scanning the hosts folder for the plug-in's XML, and GCOTests borrows the VVR one. Chosen repeats the Load, SetPrimaryInstance, SetInstanceResourceInfo, SetPrimaryVolumeInfo and drsite-dclus.xml steps that DRSiteReplicationTests.Primary already does, including setting strNodeName.

I'll put one helper on DRPage. It takes a plug-in and an optional list of hosts; with no hosts it falls back to the folder scan. It returns the plug-in's DataSet, so CloneCommitTests can clear Commit and PrimarySiteTests can edit ErrorCode. A base class would also work, but the callers already go through DRPage, so that is the natural home. Primary has to become internal so Chosen and VVR's Pages can call it. One thing I lose is the explicit touch of DRPage.Data before GetDataRW when hosts are passed. Calling a DRPage member probably still initialises Data first, but I need to check that. The existing SRDF assertions on discovered replication options should keep passing unchanged.